The ARP engine's interface scan names its IPAddress locals and the GetSubNetAddress parameter with an "i" prefix: l_iLocalIP, l_iMaskIP and a_iLocalIP. Elsewhere in the code that prefix marks integers, while object references use "o". So these names suggest the values are numbers when they are IPAddress objects, which misleads anyone reading the subnet calculation. The same mismatch shows up in the IP-range engine and in a settings check whose variable name mentions Active Directory though it reads any engine key. Names should match what the variables hold. Behaviour must not change.

In RunArp the code takes every unicast address on each interface that is up. It loads the address into l_iLocalIP and its IPv4Mask into l_iMaskIP. If the address is InterNetwork and the mask is not null, it computes the subnet through GetSubNetAddress and calls the RunArp overload with that subnet and mask. GetSubNetAddress takes a_iLocalIP and a_MaskIP, pulls the bytes of both, and combines them byte by byte into a new array. None of this is wrong. The problem is only the naming: "i" is the integer prefix in this codebase, as iSleepTime and iAllowableWorkTime show, and these variables hold IPAddress objects.

The fix is to rename them to l_oLocalIP, l_oMaskIP and a_oLocalIP, following the "o" convention used for objects such as l_oUnicastIPAddressInformation. I also considered fixing the remaining oddities: a_MaskIP has no type letter, l_SubNetAddress has none either, and the exit log message says RunIPRange. I'm leaving those alone so this stays a pure rename of the misleading "i" names. Changing a log string would also change output that someone might be grepping for.

The IP-range engine has its own GetSubNetAddress with the same a_iLocalIP parameter, so it gets the same rename. Its iSubnet, iDifferceTime and iDelta are an IPAddress and two TimeSpans, so they become oSubnet, oDifferceTime and oDelta. In the engines manager, szActiveDirectoryEngineValue in IsNeedEnableEngines really holds the value for whatever key is passed in, so szEngineValue is more accurate. GetSubNetAddress is protected, and parameter names matter only to callers that pass named arguments. Subclasses probably don't do that, but a quick search for "a_iLocalIP:" would confirm it.

There is no behavioural edge case, because every use is renamed inside its own method. The compiler will catch any occurrence I miss. A test should pin the subnet result of GetSubNetAddress for a representative address and mask, and confirm that an address with a null mask or a non-InterNetwork family is still skipped. It should also check that IsNeedEnableEngines still returns true for "1" or "true" in any case and false for a missing or empty value.